The NGUI root width comes out far too wide. On a 16:9 screen at height 720 it gives 2275 where 1280 is expected, so the layout is stretched and scaled wrong. The UI root's width should follow the screen's aspect ratio exactly.

Today SetNGUIWidth takes the screen aspect ratio, multiplies the UIRoot manualHeight by it, and then multiplies again by 16/9. On a 16:9 display the aspect factor is applied twice. At height 720 that gives floor(720 × 1.78 × 1.78) = 2275 instead of 1280, and the comment even records that figure. The extra 16/9 term is the bug. The width should be manualHeight times ratio, floored. I'm dropping the constant rather than dividing it back out elsewhere, because nothing in this method needs a fixed reference aspect. I'm keeping the check against the previous width, so a rescale still runs only when the width actually changes. The comment needs rewriting to give 1280.

The UI test has to follow. Its expected width at startup goes from 2275 to 1280, and after Screen.width is set to 960 it goes from 1706 to 960. That second value is manualHeight 720 scaled by a ratio of 960 over the screen height. The test should still assert that the screen widget's width matches manualWidth.